When a backup plan's settings are edited and saved, the engine reloads the plan, but the plan's panel in the main window keeps showing the old name and padlock state. The panel should update at once, keep its place in the list and stay selected.

After the configuration form closes, the settings file is copied over and EngineController.ConfigMessageSink(id) reloads the plan. The main window, however, still holds the BackupDestinationActivityPanel built from the old state, so the name and padlock stay stale. I plan a method on the main window, ReloadPanel(Guid), and the config path will call it right after ConfigMessageSink, but only when mGartelixMain is not null. The method finds the panel whose controller matches the id and notes its child index in mMessageSinkPanelListBox. It then removes the panel through the existing RemoveDetailPanel and disposes it. Last, it builds a fresh panel with AddDetailPanel from GetMessageSinkControllerById, puts it back at the old index and selects it.

I could refresh the existing panel's labels in place instead. Rebuilding reuses the add and remove paths that already exist, so every field the panel shows is picked up. I assume AddDetailPanel returns the new panel, and I still need to check that. I return as soon as I match, because RemoveDetailPanel changes the Controls collection while I am iterating over it. If no panel matches, the method does nothing. A test should confirm that after a reload the panel shows the new name and padlock, sits at the same position and is selected.